The doc comments on the enum field shadows in the test accessor classes say "There is no accessor for the X field". That reads as if the member is missing, yet each one is a working property. The comments should say what the property actually does.

In this accessor for DeviceType, value__, None, SMS and IM are each a property marked with ShadowingAttribute, and each carries the summary "There is no accessor for the ... field". The wording is misleading. Each property is the accessor. It works on the field directly because a field has no get_ or set_ method to shadow, so the summary should say that. value__ is an instance Int32 property and, probably, reads and writes the field. The named members are static DeviceType properties and probably only read. I'll word the two kinds differently so each summary matches what the property does.

The same wording appears in the GeoType and UserType accessors and in the m_session shadow. I'll update those too so every summary matches. Only comments change, so no behaviour changes and no test is needed beyond a build that still compiles.